The garden page no longer builds against the rest of the app. The garden's load states and the shared message helper have been given new names elsewhere, but the garden page still refers to the old ones. It also keeps an import that nothing on the page needs. The page should compile again and behave exactly as it does now: keep the figures already on screen while re-reading, tell offline apart from server trouble, offer a retry on the unavailable and "everyone" views, and show the empty message without a button.

Today the page drives its "yours" view from a GardenState field. A kept copy of the facts puts it in Refreshing. LoadAsync returns early when the state is Shown and no refresh was asked for. Otherwise it sets Loading when there are no facts and Refreshing when there are. A successful read sets Shown, and a failed read sets Offline or Error depending on read.Offline. DrawYours then picks the loading view for Loading and Refreshing, and the unavailable message for everything else, choosing the server line when the state is Error.

The state enum now uses other member names. The Windowsill code that reads the same state already tests for GardenState.ServerError and GardenState.Offline to decide when to show the "as of" note, so the page has to produce ServerError where it used to produce Error. Otherwise the note would never appear after a server failure. The names I need are Checking for the re-reading state and Fresh for a good read. The helper GardenKit.Message also takes its trailing arguments under new names now: button, action and retryGlyph in place of retry, onRetry and raised. The CalneTo.App.Bus import appears to serve nothing on this page any more, so I can drop it. I still need to confirm that nothing here resolves through it.

I am choosing a straight rename over, say, an alias layer or a translation from old names to new ones. The meanings line up one to one, and a second vocabulary would only invite drift between this page and the windowsill. The one mapping that is not purely mechanical is the last flag. The unavailable message passed raised: true and the empty and "everyone" messages passed raised: false. I keep that same split under retryGlyph, so only the unavailable view gets the retry decoration. I want to check how GardenKit.Message uses that flag before I commit, in case it also drove the button's elevation.

The edge cases all come down to keeping the state machine intact. The early return has to test the renamed "good read" state, or an automatic call after a successful read would start reading again. A kept copy must land in Checking and not Loading, so the comment's promise holds: the screen keeps what it has instead of flashing the skeleton. A failed read with facts already held still leaves _facts untouched and only changes the state. Because of that, the windowsill's stale note can use SavedAt or Now for its time. For the "everyone" message, the button text and the action are both null unless the view is offline or has a server problem, and that must stay true under the new argument names.

Elsewhere, the comments around LoadAsync and DrawYours still speak of Refreshing and Error. They still read correctly as a description of behaviour, but I may tidy them so they don't point at names that no longer exist. Other pages are going through the same kind of renames for Ember moods, poses and stages. I should check that no EmberMood or EmberPose value used on this page has gone away, because the build would catch that too.

A test should pin down the transitions. A successful load followed by LoadAsync(refresh: false) must leave the state at the good-read value and must not read again. A failed read with Offline set must end in Offline, and one without it must end in ServerError, which then selects the server line. Loading with existing facts must go through Checking and not Loading. The unavailable view should carry a retry that calls LoadAsync with refresh set, while the empty message has no button and no action.